A line whose optional xOutCat field (index 3) is absent gets rejected as if required fields were missing. Lines that stop before xOutCat, and footer lines without vCargaAverb, in both CTe 3.00 and 4.00 sends, should convert normally and simply leave the optional element out.

Right now the CTe300 code writes proPred directly and then calls AddOptionalTag with fields[xOutCat]. Indexing the array happens before AddOptionalTag can decide anything. So a line that ends before index 3 throws IndexOutOfRangeException, and the catch block treats it as a malformed line, probably logging missing fields. The existing comment even admits this: the line "needs at least four fields even though the element is optional". The optional tag therefore only behaves as optional when the field exists but is empty.

My fix is to check fields.Length > xOutCat first and skip the tag when the field is not there. That leaves earlier fields, including proPred, still read by direct indexing, so a line short of those still ends in the catch. I'm keeping the bounds check inline here. The vCargaAverb footer and the CTe400 xOutCat and vCargaAverb calls need the same leniency, and there I'm passing the array and index to an AddOptionalTag overload instead. The comments about four or five required fields have to be updated to match.

Tests should cover three cases:
- A line that stops right after proPred converts without an error and has no xOutCat element.
- A line that has the field with a value still gets the element.
- A line missing proPred still hits the catch.